When a document is uploaded in chunks, the returned checksum does not match the stored data, because it is computed after the stream has already been read to the end. The checksum should cover the bytes actually written, so uploads can be verified.

The upload method reads the stream in chunks of bytesToRead and writes each chunk into the Documents row with a [Data].WRITE update, sending progress after each pass. Afterwards it calls Checksum.Compute(stream, Convert.ToBase64String) on that same stream. By then the loop has consumed the stream, so Compute starts at the end and sees nothing, or at best whatever is left. The result is not the hash of what went to the database.

The fix I want is to remember stream.Position before the loop and reset the stream to it before computing. I record the starting position rather than assuming zero, because a caller might pass a stream already partly read. A stream that cannot seek gets no rewind, and its checksum stays wrong. Doing that properly would mean hashing each chunk as it is written, which is a larger change, so I am leaving it for now. A test should upload a seekable stream that does not start at zero and check that the checksum equals the hash of the bytes from that position to the end.